When the Oracle schema script creates a user, every user is created with the same fixed password, the literal word PASSWORD. Each created user should get its own unpredictable password, so that schema users do not all share one known credential.

The script wraps CREATE USER in EXECUTE IMMEDIATE inside a BEGIN/EXCEPTION block, doubling single quotes in the quoted name, and always ends with IDENTIFIED BY PASSWORD. I want a fresh value per run. Guid.NewGuid().ToString("N") gives 32 hex characters with no punctuation. I cut it to 30 characters because older Oracle limits are probably around that length. A hex string can start with a digit, which an unquoted Oracle identifier does not allow, so I wrap it in double quotes. Inside the single-quoted EXECUTE IMMEDIATE literal, double quotes need no doubling, and in the C# interpolated string they are written as \". Hex has no single quotes, so the existing Replace trick is not needed for it.

I still need to check whether any code or test connects as this user with the old literal password, because that would break. A test should generate the script twice and assert that each contains IDENTIFIED BY followed by a quoted 30-character hex value, that the two values differ, and that the literal PASSWORD no longer appears. The GRANT statement stays as it is.